The code that breaks an enemy into splinters has some clutter. Inside the loop over the splinter pieces, each child Transform is cast to Component and stored in a temporary before its Rigidbody2D is used, and the angular velocity expression has extra parentheses. This should be tidied so the code reads plainly, with no change to how splinters move.

The break-apart routine instantiates a prefab from brokenPrefabs and loops over its child Transforms. For each child it picks x and y forces and a rotation force, from the optional velocity when it is set and otherwise from Random.Range(-2f, 2f). It then sets the child's Rigidbody2D velocity to that force plus half the enemy's own velocity, and sets angularVelocity to ten times the rotation force. Before touching the rigidbody it casts each child to Component into a local called body. That cast does nothing, because Transform is already a Component and has GetComponent itself. The parentheses around rotationForce * 10 also add nothing.

I will call GetComponent on child directly and drop the local and the extra parentheses. The forces, the 0.5 push factor and the removal of one random piece afterwards all stay as they are. This is a readability cleanup of the same kind being made elsewhere, such as the redundant float cast, the stray semicolon and the parenthesised -1 layer mask. So there are no new edge cases. A quick check should confirm that splinters still scatter and spin as before and that the file compiles cleanly.